The region lookups in the client platform still cast the result of CountriesLoader.getRegions()[country] to string[], even though the loader already hands back region arrays directly. The lookups should read the arrays without a redundant cast, keeping the code clean and consistent.

Two methods depend on CountriesLoader.getRegions() keyed by country. One checks whether a region belongs to a country: it returns false when the key is missing, and otherwise scans the array with Equals. The other, getRegions(string country), returns the array or null and logs through UnityDebug. Both cast the indexed value to string[]. Those casts probably date from when the loader returned an untyped collection. If the loader now exposes a string-keyed dictionary of string[], as the need for this cleanup suggests, the casts are noise and can be dropped.

I will remove only the casts. ContainsKey, the loop and the null return stay as they are. If getRegions() still returns a non-generic table, removing the casts will not compile, so I need to check its return type first. A test should confirm that a known country and region give true, that an unknown country gives false and null, and that the same array comes back.